The serial-port logging form carries a lot of redundant code. Strings get `.ToString()` called on them. Resources are cast to the type they already have. The port settings string is built through an array just to join four values. The scale-suffix parsing declares `strTemp` as an empty string and then overwrites it on the next line, and that pattern is repeated in several blocks. This makes the long parsing methods harder to read and review. I want this noise cleaned up, with port settings, record filtering, value scaling and the status picture all behaving exactly as they do now.

The form builds `axMSComm1.Settings` by passing a four-value array with comma separators to `String.Concat`. When it splits incoming records, it tests each `strRecordArray[i]` for "-", "E", ":" and "PRN:". Each test calls `.ToString()` first, and the line is converted again before it is added to `strArrayList`. In the scale-suffix blocks (the one with the worked " 12345xE-2" comment and its siblings further down), `strTemp` is declared as "" and then immediately assigned the `Substring` after the first 'x'. The port toggle code casts `Properties.Resources.GRAPHITE` and `CRIMSON` to `System.Drawing.Image` before assigning them to `pictureBox1.Image`.

None of this changes behaviour. It only adds noise. `strRecordArray[i]` is used as a string, so calling `ToString()` on it returns the same instance. The resource properties are probably already typed as `Bitmap`, and that converts implicitly to `Image`, so the cast adds nothing. The empty initial value of `strTemp` is never read. Plain `+` concatenation of the four trimmed combo-box values produces the same string as `String.Concat` over an array.

I am keeping the scope narrow on purpose. The `.ToString()` calls on `strArrayList[j]` look just as redundant, but `strArrayList` is probably an `ArrayList` of objects. There the call is what turns an element into a string, so those stay. I also considered collapsing the repeated suffix-parsing blocks into one helper. The bodies are nearly identical apart from `nXIndex` versus `nIndex`. However, that restructures several methods with different surrounding logic, which is a riskier change than this cleanup should be. Here I only fold each declaration into its first assignment. The comparisons such as `Contains("E") == false` stay as they are, so the filtering logic reads identically.

On edge cases, null handling is unchanged. If an element of `strRecordArray` were null, both `.ToString()` and `.Contains` would throw a NullReferenceException, so dropping the extra call does not introduce a new failure. `String.Concat` and the `+` operator both treat null operands as empty. The operands come from `Text.Trim()`, which should not return null anyway. The `Substring(nXIndex + 1, nLength - 1 - nXIndex)` expression is untouched. The documented case still holds: with no 'x', `IndexOf` gives -1 and the whole string becomes the suffix. Unknown suffixes still leave the cell as DBNull.

Nothing outside this file should need to change. The `Convert.ToInt16` call for `CommPort` stays, the status texts stay ("Start", and the existing "CLose" spelling), and the image choices for open and closed ports stay the same. I still need to confirm that `strRecordArray` is declared as `string[]` and that the resource properties return an `Image`-compatible type, because the code will only compile if both are true.

A test should pin down the things that must not move. For given combo-box selections, the settings string should be exactly baud, parity, data bits and stop bits joined by commas. A record containing "-" and ":" but no "E" and no "PRN:" should be collected as a time stamp, while "NET:", "NEG:" and "PRN:" lines should not. " 12345xE-2" should still scale to 123.45, "12345x" should stay 12345, and an unsupported suffix should leave the cell empty. Toggling the port should still swap `pictureBox1.Image` between the GRAPHITE and CRIMSON resources.